In Scene2, the callbacks that run the bleach step of the girl's makeover are spelled "Beach" when they mean "Bleach". The doc comment on the first one even talks about the bleach bowl sliding in. Scene4 has the same kind of typo: its petal effect is called "Patels". These misspellings make the animation flow hard to search and easy to misread. Please give these callbacks correct names and keep the scene sequences behaving exactly as they do now.

In Scene2, once the splash effect stops, iTween moves the girl into place and calls BeachBowl when the move finishes. BeachBowl resets the lips sprites, then slides the bowlshell in and chains to HandleBeachBrush. That method turns on the colliders on the girl and the bleachbrush and adds a DragHandler to the brush. The brush involved is the bleachbrush, and the doc comment says "bleach bowl", so "Beach" is clearly a typo. I want the names to read BleachBowl and HandleBleachBrush.

The risk is that iTween's "oncomplete" finds its callback by string through SendMessage on the oncompletetarget. The compiler won't check it. If I rename a method and miss its string, the chain breaks without any warning. The girl would stop and the brush would never become draggable. So each method rename has to go together with the matching "oncomplete" value: "BeachBowl" in the girl's MoveTo and "HandleBeachBrush" in the bowlshell's MoveTo. Scene4 has the same problem with Invoke("ShowPatels", 3f), which is also string-based. Its method and string become ShowPetals together. I'd rather keep the string-driven style that's already there than bring in another callback mechanism for a spelling fix. The project probably still needs a search for any other string references to the old names, such as SendMessage or Invoke calls elsewhere, or animation events.

The check is to play through Scene2 and confirm three things: the lips change, the bowl slides in after its delay, and the bleach brush can be dragged. In Scene4, the flowers particle system should still play about three seconds after HandleBaba runs.